Contact names and other text that contain an ampersand sequence such as "&abc;" get altered when shown in the contact list, because they are treated as named HTML entities. Only numeric character references should be handled that way. Separately, SetNewness crashes when a contact has no voicemail control.

HtmlDecodeRegex currently has two alternatives. One matches numeric references like "&#39;", and the other matches any alphanumeric run between "&" and ";". That second alternative is probably why ordinary user text containing an ampersand, a word and a semicolon gets picked up and decoded as if it were a named entity. I'll keep only the numeric-reference alternative so that plain text passes through untouched. The same problem exists in EscapedHtmlCharacterRegex in the sibling file. Its pattern even allows two back-to-back "&…;" groups, so it needs the same narrowed pattern to keep escaping and decoding consistent. Whether any caller relies on named entities like "&amp;" being decoded still needs a look.

SetNewness calls voicemailControl.UpdateNotSeenDot() directly, and voicemailControl can be null. I'll make that call null-conditional so that SetNewness no longer throws after ContactId.SetNewness has run. Tests should check that a name like "R&D;x" renders unchanged, that "&#39;" is still matched, and that SetNewness on a control without a voicemailControl doesn't throw.